In the APS views, an API error whose response body is not JSON, or has no ExceptionMessage field, throws again while the error alert is being built. Also, a contact whose state abbreviation is unknown crashes the screen during load. Users should see a readable error instead, and unknown states should just leave the state unselected.

In the ApiException handler I currently parse e.Response with JObject.Parse and cast the ExceptionMessage token to string. If the server returns HTML, plain text, or an empty body, Parse throws inside the catch block, and the user never sees the alert. If the JSON lacks ExceptionMessage, the message ends up null. I'll wrap the parse in its own try/catch, fall back to e.Message on a parse failure, and use ?? e.Message when the field is missing. That way DisplayAlert always gets a non-null string. I'm catching any Exception locally so I don't have to list every Json.NET failure type.

When populating from a contact, StatesStore.Item.First throws if c.State matches no Abbreviation, for example when it is empty, null, or lowercase. FirstOrDefault leaves SelectedState null. Whatever consumes SelectedState probably needs a look to confirm it tolerates null. Tests should cover a non-JSON body, JSON without the field, and an unmatched state code.